When a target runs several tasks with other tasks set to pause, the wrong task can be paused. When a task ends, a frozen task or one awaiting manual completion can be forced back into progress. Only the other task should pause, and only paused tasks should resume.

When a new task is registered and the target already has active tasks, the code re-reads the active list with GetActiveTasks(_target). If _pauseOtherTasks is set, it pauses tasks[numTasks - 2]. That index assumes the new task sits last in the list and the one to pause sits just before it. The list follows dictionary order, so the guess can fail. It may pause the wrong task, or even the new one. I will remove the new task from the list before counting, then pause tasks[numTasks - 1]. That way the task being added is never picked. The numTasks > 0 guard was taken before the re-read, so I should check that the list can't end up empty after the removal. Otherwise index -1 would throw.

The second problem is in the completion path. It takes the first active task of the target and sets it to PROGRESS, whatever its status. A FREEZED or WAITING_MANUAL_COMPLETE task therefore gets woken up wrongly. I will ask GetActiveTasks for Status.PAUSED tasks only, and I still need to confirm that the status filter behaves as expected. Tests should cover two cases: adding a task with pause enabled pauses the other task and not the new one, and finishing a task resumes only a paused task while leaving frozen or manual-wait tasks unchanged.